The command handling hard-codes the name of the file-output printer driver ("Brother GTX-4 FileOutput") and the output file extension (".arx4") in many places. That ties every command path to one printer model: the forced driver for file output, the intermediate print passes for reversal, polyester, separation and image-alpha processing, and the extension checks on output and white/colour file arguments. I want the driver name and target extension to come from one shared place, so another model can be supported without hunting through every command, and so the different paths cannot drift apart.

Today the `Command` class spells out the literal "Brother GTX-4 FileOutput" in several places. It is assigned to `paser["P"]` when output goes to a file and no real printer is chosen. It is also passed as the printer name to `PrintFile` and `PrintImage` in the multi-pass routines: the reversal path before `GTApi.ReversalData`, the highlight path before `GTApi.PolyEData`, the two passes around `GTApi.SeparateData` and `GTApi.StackData_MMB`, and the alpha-image pass that sets `byTransLayer`. Separately, the validators that return -4204, -4403 and -4404 compare file paths against the literal ".arx4".

The trouble is duplication. The driver name and the extension both describe one target machine, yet they are repeated as independent strings. If the product is retargeted, every copy has to change together. Missing one would let a command render through the wrong driver, or reject a valid output file name, and both failures only surface at run time.

I will move both values into `CmdApi` as `DummyDriver` and `TargetExt` and reference them everywhere. `CmdApi` already holds shared command-level API pieces, so it seems a natural home, probably as constants or static read-only fields. I still need to confirm that these two members exist there or add them, and that their values equal the current literals, so behaviour stays identical for now.

An alternative is a private constant inside `Command`. That would work for this file, but it would not help any other code that needs the same names. I should grep the project for other occurrences of the two strings and decide whether they should use the same members. A config-file lookup is more than this needs; a single code-level definition is enough.

For edge cases, `IsFilePath(ext)` presumably compares extensions. I should check whether that comparison is case-sensitive and whether it expects the leading dot, because `TargetExt` must keep the same form as ".arx4", dot included. The -3114 path checks `IsFilePath()` with no argument, so it is unaffected.

For tests, I would pin down that when file output is requested, `paser["P"]` ends up equal to `CmdApi.DummyDriver`. The three extension checks should still accept an ".arx4" path and still return -4204, -4403 or -4404 for other extensions. Each multi-pass routine should still call `PrintFile` or `PrintImage` with the same driver string as before.